The game's table and XML loading breaks on devices whose locale uses a comma as the decimal separator. Values like "0.5" in the wave and define tables fail to parse or parse wrong. Tables saved on such a device are written with commas and cannot be read back the same way. On the XML side, a failed serialization is only logged and can leave a broken file behind. One earlier error also makes every later deserialization return null. Loading and saving should behave the same whatever the locale, and failures should be reported reliably.

Right now TableHelper.ReadPacketTable calls int.Parse and float.Parse without a culture. WaveTableData parses its StrData points with float.Parse, and Define converts values with Convert.ChangeType, also without a culture. SaveTable writes values with ToString(). All of these follow CurrentCulture, so under something like de-DE "0.5" is misread, and a saved 0.25 comes out as "0,25". I'll pass CultureInfo.InvariantCulture to every parse and to Convert.ChangeType, and write values through Convert.ToString with the invariant culture, so that SaveTable and ReadPacketTable agree with each other. The other option, forcing CurrentCulture once at startup, would change the culture for UI text too and would be easy to undo by accident. The script Program's "wait" parsing has the same problem, so it changes as well. SaveTable's catch currently swallows exceptions, so it should rethrow after logging.

In XML_IO, SerializeObject logs an exception and leaves behind the file the writer already created. I'll close the writer, delete the file, and rethrow. DeserializeObjectFromString returns null whenever m_ErrorMassage is non-empty, so a stale message from any earlier call poisons every later load. I'll note the message length on entry and fail only if this call added to it. The message itself still is not cleared.

The tests should pin these points. Under de-DE, a wave row with Delay "0.5" and StrData "0.3:290:1:3:1" gives 0.5 and 0.3. A Row with Value 0.25 survives SaveTable followed by ReadPacketTable. After the missing-file error, a valid settings string still deserializes. Serializing a Hashtable throws and leaves no file. The test must restore the original culture in a finally block.